A school's message box does not reliably list the news posts meant for its readers. A post created for grade-school readers, such as a "开学" notice, should show up among the school's messages next to its transfer, school and fill-in reminders. This should hold even when the signed-in account covers more than one schooling length, for example both 小学 and 初中. Otherwise schools miss announcements addressed to them.

The messages test already checks that the bureau and school boxes carry TranferOut, TransferIn, SchoolMessage and FillStudentInfo entries. It never creates a news post, so whatever turns NewsBoard items into MessageBox rows goes unchecked. The test account also has only a single 小学 scope. A lookup that reads only one scope, or that miscounts when several scopes share one CityOrg, would pass today without anyone noticing. I think real accounts often span primary and junior. So the account helper should also give the account a 初中 scope (a SchoolingLength of 3 years) on the same CityOrg as the primary one. The message path then has to handle more than one scope. I still need to check how the message manager picks a reader kind from an account's scopes, and fix it if it only looks at the first one.

I would rather not write another news factory in this file. The History/News test class already has a News(title, readerKind, appId) helper, so I'll raise it from private to internal and call it from here. The test then creates a GradeSchoolReader post with app id 1. It asserts that the SchoolB box contains a "NewsBoard" message whose MessageId is the post's NewsId as a string. This pins both the message type and the id mapping. The existing school assertions must still pass now that the account has the extra scope.